The scripting navigation helpers open the global search, service coordinator, overview and compact overview pages as root pages. They also build a UTrans model for state-table records. They need to keep compiling and working now that those page constructors take a new argument and the UTrans model's reader parameter has a different name. Navigation launched from scripts should behave as it does today.

In this scripting class, each "show" method checks showAsRoot and, when it is set, hands NavigationHelper.ShowRootPage a freshly built page: GlobalSearchPage, ServiceCoordinatorPage, OverviewPage or CompactOverviewPage. Today each of these is built with a parameterless constructor. Those page classes are changing in other files so that their constructors take one argument. The record-handling path also builds a UTransModel with the named argument transReader, and that parameter is being renamed to record. Without matching updates here, the calls no longer compile.

For root-page navigation from scripts there is no caller context to pass in, so I pass null. That only works if each page treats a null argument as "no initial context" and keeps its current behaviour, which I still need to check in those constructors. I am deliberately leaving the non-root else branches alone in this file, but they probably build these pages too and need the same look. For the UTransModel call, I keep the named-argument style and only change the name to record, still passing utransReader and changeRange. A test should open each page via script with showAsRoot true and confirm it loads as before. It should also confirm that a state-table record still yields a UTransModel bound to that reader.